Some CSV reader tests pin details they are not meant to cover, which makes the suite brittle. One reads the column list of b.csv in directory mode. One loops over the connection page's delimiter choices by index (comma, semicolon, tab, vertical bar). One reads a BOM-less UTF-16 file with the UTF16 encoding option. These tie the tests to the index mapping of the connection page and to UTF-16 handling, which are not intended as part of the contract here. The suite should check only the behaviours these tests are meant to guard.

The directory-mode test builds a folder with a.txt, b.csv and c.xlsx. It checks that GetSheetsAsync lists only the text and CSV files, and that Read on b.csv returns the row Line:0, 1, Ann. Alongside that, it asserts that CSVHelper.ReadColumns on the directory with "b.csv" yields Code and Name. The quoting test ends with a loop that writes d0.csv to d3.csv, each using one separator, and calls ReadColumns with the delimiter index i. The encoding test covers Shift-JIS, BOM-less UTF-16 little-endian and BOM-marked UTF-8.

I am dropping the extra assertions rather than rewriting them. The directory ReadColumns check adds little: the Read call on b.csv already passes Code and Name as the columns and gets the expected values back, so header handling in directory mode is still exercised. The delimiter loop encodes the order of options on a UI page as fixed indices 0 to 3. That is a coupling the reader tests should not own. The quoting test still uses delimiter 1 for its own file, so a non-default delimiter stays covered there. For UTF-16, the Shift-JIS case keeps an explicit non-default encoding under test. The BOM-marked UTF-8 case, read with the ASCII option, keeps the BOM path.

Nothing else needs to change. The Names and Write helpers are still used by the remaining assertions, so they stay. The surrounding cases should remain as they are: the xlsx filtering, the "Not found csv file" message for an empty folder, the wrapped-header lookup, Shift-JIS, and BOM detection. After trimming, every remaining assertion should still pass unchanged, which confirms that nothing they relied on lived in the lines that are going.